When a user locates metadata from a text control (the right-click menu item or F12), the locate command gets only the metadata full name. It does not know which editor, and so which studio context, the request came from. The request should carry that context whenever the control sits inside an editor, so the locate lands in the right model.

Right now, setting the control and finding a non-empty full name leads to a call to ExecuteLocateMetadataCommand with no arguments. The command therefore only learns the name. The tests suggest the registered command should receive a MetadataLocatedInfo carrying both the full name and the context. I need the owning editor's StudioContext. The simplest way to get it is to walk up from the control through Parent until I reach a StudioModelEditorBaseCtrl and return its Context. If there is no such ancestor, I return null, so the command still runs outside editors. The walk starts at the control itself, so an editor control passed in directly also counts. ExecuteLocateMetadataCommand needs a parameter for the context. Its body probably needs a look so it builds the info object. System.Linq is unused and can go. I also need to import the namespace for StudioContext.

The test should host the TextBox inside an editor such as DescriptionCtrl with a known context. It should then assert that the menu click passes the same name and the same context instance. F12 should still pass the name.